Several payment reports come out wrong. A voucher for a payment whose lines charge more than one plan code is printed as several voucher rows instead of one. Visa lines and sub-case parts filed under a case through their earlier case number (acmNoPrv) are dropped from the payment lines and stage listings, or linked to the wrong contract. The plan name shows only the leaf plan, not its parent levels. Filtering on the same column twice can also fail. Each payment should yield one voucher row, and every line should appear under the case it belongs to.

Right now `ActQuery.Lines` joins `actPayVisa` to the payment on `V.acmNo = P.acmNo`. It takes the plan name from one `LEFT JOIN codPlanCode` on an exact `plnPlanCode` match. The `Voucher` column list includes `A.GroupField`, and in `Lines` that column is `V.acvPlanCode`. The voucher columns are probably what the voucher query groups by. If so, a payment whose lines carry two different plan codes splits into two voucher rows, one per plan, and the totals split with them. A voucher should stand for one payment. So I will drop `GroupField` from `Voucher` and move it into `RptGen.Counts` as `A.acpPayNo AS GroupField`. That keeps the column the report reads but ties it to the payment number. The "計畫個數" count and the "plan code they share, else empty" summary already cover the case where the plans differ.

The second problem is where lines are filed. Some visa rows carry `acmNoPrv`, the case they are really filed under, and their own `acmNo` differs. Joining on `V.acmNo` loses them. I will match on `ISNULL(V.acmNoPrv, V.acmNo) = P.acmNo` instead. The same fault exists in `MainStage.Visas`. For the `actVisa2` and `actVisa1` branches, `acmNoTop` is currently just `V.acmNo`, and the `actMain2` join uses `V.acmNo`. Both should use `ISNULL(V.acmNoPrv, V.acmNo)`, so the contract fields come from the right main row and filtering by `pacmNoTop` finds the line. The `actVisa` branch (Type '1') is the case itself, and I will leave its `acmNoTop` as `V.acmNo`. When `acmNoPrv` is NULL, ISNULL falls back to `acmNo`, so existing rows behave as before.

For the plan name, the report wants the whole hierarchy. I could chain fixed joins on code prefixes, but the depth is not fixed. A correlated subquery is simpler: collect every `codPlanCode` of the same version whose non-empty code is a prefix of `V.acvPlanCode`, and `STRING_AGG` the names with '##', ordered by `LEN(plnPlanCode)` so level 1 comes first. The `plnPlanCode <> ''` guard matters, because an empty code would prefix-match everything. Since this needs `STRING_AGG ... WITHIN GROUP`, the target server has to support it. The subquery also replaces the `LEFT JOIN`, so duplicate plan rows can no longer multiply the lines. The test fixture that currently stores the separator inside a plan name ('HQ##Office') should change to 'Office'. The expected 計畫名稱 for the 03 report becomes "Admin\rOffice", so the report layer probably splits on '##' and picks levels. I still need to check exactly how it does that.

Separately, `Select` builds each parameter name from `Col.Split('.', ' ')[1]`. Two keys on the same column, for example a lower and an upper bound, produce the same `@name` twice, and SqlClient rejects duplicate parameters. The name also depends on how the column text is spaced. Numbering the parameters by key index (`@Key0`, `@Key1`…) makes them unique and independent of that text. Null keys are still skipped. Since the parameter names are now indexed, I need a plain loop rather than `Where`.

Edge cases: if a payment has lines with different plans, the voucher's shared plan code is empty, and the plan-name column may then hold names from several prefixes only per line. That is fine, because the voucher row no longer carries it. If a visa row's `acmNoPrv` points at a case that has no `actMain2` row, the left join just leaves the contract fields NULL, the same as today.

Tests should pin these down. A provisional payment with lines on two plan codes should give a single voucher row showing the combined amount, the "see the allocation table" plan text, the provisional type label and group number 3. The 06 report should total 9800 for it. A sub-case part should keep its own contract and total. The 03 report should show the plan levels in order.